Forward-only and backward-only volume results are wrong whenever the total volume counter rolls over during a run. The rollover sum is measured on the total counter only, but it is also added to the forward and negative-reserve differences. Direction-limited measurements should report only the change in their own counter, so that their results match what the meter actually registered.

In the MeasurementResults constructor, every direction mode adds accuDutOverflowVolumeCm to the stop-minus-start difference. For TakeBoth and the default that is correct, because the accumulated overflow comes from GetVolumeCm rolling over. For TakeOnlyForward, though, the code adds it to the GetForwardVolumeCm difference, and for TakeOnlyBackward to the GetNegativeReserveVolumeCm difference. Neither of those counters produced that overflow, so their results are inflated by the total counter's wraps. The existing comment even points out that the same sum is added in every mode. I am dropping the overflow term from the two direction-only branches and keeping it for TakeBoth and the default. I am also rewording the comment to say that only the total difference takes it. I am not tracking separate overflow sums for the forward and backward counters. That would be the fuller fix, but it needs wider changes to the overflow tracking. For now a forward or backward counter that itself wraps is still not compensated.

The rollover test should pin this down. It wraps the total counter between records and checks that TakeBoth includes the wrap while TakeOnlyForward does not. With forward stays zero, the expected result is 0. The same test also covers the related changes in BaseMeasurement. The short-term result should use only the last interval's rollover, and Clear should reset the accumulators, so a second run after StartMeasurement carries no earlier overflow.